The user-creation command no longer builds against the current MyIdentity library. The enum members it refers to have probably been renamed there. This affects the product passed when the serialisation client is initialised, the "no inside editor" value, and the manager, viewer and center licence kinds. As a result, the tool cannot be compiled or shipped. The command should build again and behave exactly as before: it still initialises for the TelbeZa product, and it still adds the same licence categories, rented or not, based on the options given.

Today the add command calls `serialClient.Initialiser` with `EnumProduit.TELBEZA` and `true`. It builds each category with `Inside = EnumInside.NONE` and `IsEnabled = true`. In `SetLicences` it maps the six options `_OptIsManager`, `_OptIsManagerRent`, `_OptIsViewer`, `_OptIsViewerRent`, `_OptIsCenter` and `_OptIsCenterRent` to `EnumLicence.REPORT_MANAGER`, `REPORT_VIEWER` and `REPORT_CENTER`, with the rent flag false or true. None of these names resolve any more. The library now exposes `EnumProduit.TelbeZa`, `EnumInside.Non`, and `EnumLicence.Manager`, `Viewer` and `Center`, so the file simply fails to compile.

The fix is a straight rename to the new members, with no change of logic. I don't want to add aliases or a local mapping layer. That would keep the stale names alive, and the rest of the command set is also moving to the new names. The other commands currently use a mix of `eReport`, `Solution`, `Aucun` and `None` for the same concepts. Those switch to `TelbeZa` and `Non` in the same pass, so the whole project agrees on one vocabulary. The obsolete helper also needs its own adjustments: trimmed usings, an ambiguous `VersionCommand` that gets fully qualified, and an explicit tuple type for `LireLigne`. Further files probably need similar edits. I'll rebuild the whole solution to find every remaining reference.

The real risk is semantic, not syntactic. I need to confirm that `TelbeZa` denotes the same product that `TELBEZA` did. I also need to confirm that `Manager`, `Viewer` and `Center` are the same licence kinds as their `REPORT_` predecessors, rather than near matches. If the library changed underlying numeric values, anything persisted or exchanged by number could shift. That still needs a look in the library itself. The `true` second argument to `Initialiser` stays as it is in this file. The rent flags passed to `CreerCategorie` also stay unchanged.

A test should pin down the option-to-category mapping. For each of the six options, the resulting `UserDTO.Categories` should contain exactly one entry with the expected `Type` and `IsRent`, `Inside` equal to `EnumInside.Non`, and `IsEnabled` true. Combining several options should yield one category per option. A further check that initialisation is requested for `EnumProduit.TelbeZa` would catch a wrong product being picked during the rename.